When the graph window is open and I open another project, the window keeps showing the previous project's stations, force sets and pulsation-frequency panel. Graphing then draws stale data or fails in confusing ways. An open graph window should follow the newly opened project: list its stations and force sets, show the frequency panel only when it applies, and clearly say there is no output when the project hasn't been run.

Right now OpenProject sets the directory, calls OldProject and switches the menus, but it never touches the graph controls. So MdiControlsGraph1 keeps the old project's lists. ShowGraphResults, the code behind Output > Graph Results, already does the right setup. It refreshes IsThereOutput from TransOutFile, calls LoadStations and shows or hides the PFA panel. My plan is to call it from OpenProject whenever FORMMDIControls is visible, which reuses the one set-up path and avoids a second one. The panel logic has to change, though. ShowFreqSelectPanel probably leaves the panel alone when it has nothing to show, so I'll hide the panel first every time and then show it only if the conditions hold.

A freshly opened, unrun project has no output. The frequency chart path in BeginFrequencyChart would otherwise go on to the resolution check with stale state. I'll pull the output-file probe out into an IsThereOutput function on MDI_Form and have BeginFrequencyChart call it, giving the "There is no output to graph: run the project first." message. The test should run the natural-frequency example with PFA access and graph it, then open ReciprocatingPumpPulsation.imp. It should check the new station entry at index 3, the single force set "F1 Discharge line" and that pnlPFA is hidden. Checking a station and clicking Graph should then give exactly that one message.